The example scenes use names that don't fit what they are. The gun store's purchase button reads "Watch Video", which misdescribes the action. The first level's ammo pickup is named "AmmoClip" instead of "AmmoBox". Tests and screen dumps find objects and read labels by these names, so they should be "Get" and "AmmoBox".

The scene builder creates the gun store's PurchaseItemButton through Btn with the name "GunPurchase" and the caption "Watch Video". There is a separate GunVideoMsg label beside it, so a button that also says "Watch Video" muddles the two, and the plain "Get" reads better. In level 0, Trigger creates a TriggerClip object called "AmmoClip" at (0, 0, 3) with radius 1, set to weaponNumber 0 and ammo 30. Tests drive the scene through text commands that use object names, such as "enter …", and read labels from the "screen" dump, so both strings are part of what tests see.

I only change the two strings. The TriggerClip component, its position, its radius, its weapon and its ammo amount all stay the same, and so do the button's name and its wiring. Anything that looks up "AmmoClip" by name still needs a check so that nothing silently stops finding it. The store script may also rewrite the button caption at runtime, which needs a look. Tests should check two things: entering AmmoBox adds 30 ammo to weapon 0, and the gun store shows the "Get" caption.